In the style hit handler, the local holding the damage report's attacker body is named `soul`. That name says nothing about what the variable holds, and it is easy to confuse with unrelated game concepts. Anyone reading the guard checks or the calls that send style events and trigger blood healing and visuals has to work out what "soul" means. The variable should have a plain, descriptive name. Behaviour must not change at all.

Right now `soul` is bound to `report.attackerBody`. It is then used everywhere after that. The guards use it to bail out unless the attacker is player-controlled, has a `Movement.V1Motor`, and has a `networkIdentity`. They also use it to skip hits where the victim is missing, the victim is the attacker, or the victim is on the attacker's team. After the guards it is passed to `Hitter`, `Send`, `V1BloodHealing.OnHit` and `Visuals.UkBlood.OnHit`. The lines just above already write `report.attackerBody` out in full, so the vague short name stands out even more. I'm renaming the local to `attacker`, which matches the field it comes from and reads naturally beside `victim`.

This is a pure rename of a method-local variable. No signatures change, no other file is involved, and every condition and call keeps the same operands in the same order. I'm keeping the local rather than replacing each use with `report.attackerBody`. The name is shorter and reads better in the repeated checks. I need to change every occurrence in the method so nothing still refers to `soul`. After that the build is the real check. No new test is needed beyond the existing behaviour staying the same: style events, blood healing and the blood visuals still fire for player attackers and still don't fire for self or same-team hits.